The names in the plate-placement code don't say what the code does. The method that moves the search to the next cell, with wraparound, is called DoNothing. The per-cell copies of trigger info are named maxInfo_1 to maxInfo_16, and the per-cell "place a plate on the next physics step" flags are named FilterC_1 to FilterC_16. Anyone reading SearchNaw or FixedUpdate has to rebuild what each name means. I want names and doc comments that match each member's purpose, with placement behaviour exactly as it is now.

Today CreatPlate refreshes the snapshot through GetNaw, rolls Coord between 1 and 16, resets Steps and calls SearchNaw. SearchNaw tests only the cell Coord names. If that cell's copy is zero, it sets the cell's flag to 1. If not, it calls DoNothing. DoNothing counts a step, gives up after fifteen, and otherwise moves Coord on with wraparound and searches again. FixedUpdate then clears each raised flag and calls the matching PlaceOnCell_ method. The doc comments already describe all of this well. The names work against them: DoNothing is the one method that actively moves the search, maxInfo_ holds no maximum of anything, and FilterC_ filters nothing.

The cause is naming alone, so the fix is renaming alone. maxInfo_N becomes Snapshot_N, which matches how the GetNaw summary already talks about "snapshots". FilterC_N becomes Pending_N, after the "pending placement flags" comment above it. DoNothing becomes NextCell, because it advances Coord to the next cell. I am keeping the sixteen numbered fields and the sixteen-branch chains in SearchNaw and FixedUpdate as they are. Collapsing them into arrays is the obvious cleanup the repetition invites, but that would change structure. It could also change the order-dependent behaviour the SearchNaw comment documents, where a nested call that raises Coord lets later branches in the same pass test the new value. That belongs in a separate change with its own review, not mixed into a rename.

Every reference has to move together. That covers the sixteen declarations of each field group, the sixteen assignments in GetNaw, all branches in SearchNaw, all blocks in FixedUpdate, and the prose mentions. The Coord and Steps summaries name DoNothing. The Start summary talks about setting a FilterC flag. The CreatPlate summary names DoNothing, and its Random.Range comment names the Trig_/maxInfo_/FilterC_ slots. The SearchNaw summary mentions both. If any comment keeps an old name, it points readers at something that no longer exists.

The class is partial, so other parts of it may touch these members. DoNothing is public virtual, so the rest of the project needs a look for subclasses overriding it, direct calls, and string-based calls such as Invoke, SendMessage or animation events naming "DoNothing". A string reference would fail silently instead of at compile time. The renamed fields are private ints with no serialization attribute in the lines I'm editing, so Unity probably doesn't serialize them and scene data shouldn't depend on their names. I'd still confirm no partial declaration adds an attribute or reflects over them. With ExecuteInEditMode, Start also runs in the editor, so a missed reference would show up as soon as the component loads.

The edge cases stay the same, and I should not touch them. A full board still stops after fifteen steps with nothing flagged. A cell that is already pending still counts as taken, because GetNaw adds the pending flag to the trigger's info. Every Trig_ field still needs a trigger component, or GetNaw dereferences null. Seven placements in one Start still only raise flags, and the plates appear on the next physics step.

A test should show that behaviour is unchanged rather than check the new names. With a fixed random seed and mocked triggers, one run of Start should raise the same seven pending flags, for the same cells, as before. One FixedUpdate should then call exactly those PlaceOnCell_ methods and clear the flags. With all sixteen triggers reporting nonzero info, CreatPlate should flag nothing. A case where Coord starts on a taken cell and wraps from 16 to 1 should land on the same free cell as before.